When copying a user's database during a manual backup fails, for example because the target file already exists, the user is told nothing. The operation still reports success as if the backup were done. Failures should be shown in the progress output, and the backup should only count as completed when every user copied without error.

Right now the per-user block wraps File.Copy (with overwrite false) and the following steps in a bare catch that only sets bOpenError. Nothing reaches the progress output, so the user sees "Fertig" and no hint of what went wrong. Global.gResult is also set to 1 unconditionally after the loop. The global BackupManLast and PathBackupMan are guarded by !bOpenError, but the caller probably treats gResult as "backup succeeded". So a failed copy still looks like a finished backup.

I'll catch the exception as ex and call WriteProgress with "Ein Fehler ist aufgetreten", a newline and ex.Message. That uses the same channel the user already watches. I'll move gResult = 1 inside the !bOpenError block so success follows the same condition as the global date. The comments on the copy and on the final block need updating to match.

Because bOpenError is never reset per user, one failure still blocks the global date while later users continue. A test should pre-create the target file and check that the message appears, gResult is not 1, and the user's BackupManLast stays unchanged.